The fake market engine has two problems. Fake quotes carry a 12-hour time, so afternoon quotes show the wrong hour in their Time field. Also, if the engine is started right after being stopped, while the old loop is still sleeping, the old loop keeps going, so two loops publish quotes. The Time field should use the 24-hour clock, and a restart should leave exactly one loop.

When the quote is built, the time field comes from DateTime.Now formatted with "hhmmss". That is the 12-hour pattern, so 15:30 becomes 033000 and Time no longer matches the quote's Timestamp. Switching to "HHmmss" fixes this. The date part already uses "yyMMdd", which is fine. A test can pin this down by checking that Time / 10000 equals the hour of DateTime.FromFileTime(Timestamp).

The second bug is in Run's loop. It only exits when RunningEnv.ClientSwitches.FakeMarketEngine is false. If Stop clears the switch and Start sets it again before the old loop wakes from its sleep, the old loop sees true and carries on next to the new one. A one-shot stop flag would hit the same race. The loop needs to know whether it is still the current run. _runningThread looks like it holds the task Start creates, so I make the loop also quit when Task.CurrentId differs from _runningThread.Id. A stale loop then stops at its next check even if the switch is back on. That assumes Start replaces _runningThread with the new task, which I still need to confirm. The test does start, stop, start, counts the quotes for one product over about three seconds, and expects a count in a range that fits one loop, not two.